Dialog bubble actions in scene sequences never show their text. When a bubble asset exists, the action also never completes, so the sequence stalls waiting on it. A found bubble should appear with the action's text, and the action should always finish so the sequence continues.

Right now Internal_PlayAction sets the toggle to false and calls OnActionComplete only when _bubble is null. When a bubble is found, nothing turns it on or fills in its text, and the action stays pending until something else completes it. Probably nothing ever does, so any sequence with a real bubble hangs. I'm making completion unconditional and moving the display work into the non-null branch. That branch activates the bubble, finds a TMP_Text among its children, and sets its text from the model's TextInfo. I cast _data to DecoratorMetaSceneSequenceDialogBubbleActionModel, which matches what the ActionHandler now constructs for the DialogBubble action type.

There are edge cases. A bubble with no TMP_Text child is still shown and still completes, only without text. A missing bubble still completes, as it does today. A test should check that the action completes in both cases, and that the label text equals TextInfo when a label exists.